When the log initializes on a platform without WMI, such as Mono, querying the video controller throws. The log is already marked initialized by then, so the whole init fails. A failed hardware query should be recorded in the log and startup should continue.

Init writes the session header and the OS version, then runs a ManagementObjectSearcher over Win32_VideoController and logs each controller's properties, such as deviceID. A comment already notes that nothing catches this. Any WMI failure therefore escapes Init even though the log counts as initialized. Under Mono there is no WMI, so this probably fails every time there. The video info is only diagnostic, so losing it is fine. Losing the log, or crashing the caller, is not.

I'll wrap the whole searcher-and-enumeration block in a try/catch on Exception and write "Video controller query failed: " plus the message. The log is already open at that point, so WriteLogLine can record the failure. The broad catch fits here because Mono's exception type is uncertain. I'll probably keep the existing indentation to keep the change small. A test should check that Init completes and that the failure line appears when the query throws.